Filtering the project trend list breaks when the filter names project type, state or id. The where clause passed to ProjectTrend uses the data class field names S_PRJ_TYPE, S_PRJ_STATE and G_PRJ_ID, but OI_PM_PRJ only has its CN_-prefixed columns. Those filters should work so the paged trend list can be narrowed by project type, state or id.

ProjectTrend builds its source as OI_PM_PRJ aliased t, left-joined to OI_PM_PRJ_ANALYSIS a on t.CN_G_ID = a.CN_G_PRJ_ID. It then applies the caller's where string unchanged. That string is written in data class names such as S_PRJ_TYPE, S_PRJ_STATE and G_PRJ_ID, which match no column of the table. The select list already aliases t.CN_G_ID as G_PRJ_ID, but a select alias can't be used in WHERE, so that doesn't help. Rewriting the incoming where string to map names would be fragile text surgery. Instead I'll make t a derived table that selects every column of OI_PM_PRJ and adds CN_S_PRJ_TYPE, CN_S_STATE and CN_G_ID again under the data class names. The join, which uses t.CN_G_ID, and the existing select list keep working as they are. I'll update the summary to say these names are available.

Ambiguity needs care. The new names must not clash with columns of a, or an unqualified G_PRJ_ID in a filter would fail. a uses CN_G_PRJ_ID, so this probably holds, but I'll confirm against the table. I also need to confirm the database accepts an unqualified * next to extra columns, and that the paging or count query reuses the same from. A test against the running site, which can now be pointed elsewhere through TALTEVO_WORK_URL, should filter by each of the three names. It should check that there is no error and that only matching projects come back.